Today, sending a template mail through IMailSender gives the caller no word on what happened. SendEmail returns nothing, so callers cannot tell a mail that went out from one that was skipped. A mail can be skipped because its template is deactivated or missing, because the recipient has no address, or because there was no one to send to. Callers such as notification flows need to know whether a mail was actually sent. Where none was, they need the reason, so they can report or react to it without digging through logs.

Right now SendEmail on the base mail class is void. When the template is not Activated it logs an info line and returns early. Otherwise it loops over the prepared mails and calls Mailer.Send for each, and throws away whatever Mailer.Send returns. TemplateMail.Send behaves the same way: it bails out silently when the template row is missing or not activated. The item-booking and training senders also return early with only a warning when the recipient or its Email is empty. None of this reaches the caller. That is the whole problem: the interface gives them no outcome.

I'll change IMailSender.SendEmail to return Result<bool> from Veldabex.Core. The bool says whether a mail went out, and the message gives the reason when it did not. Skips are not errors, so every path uses Result.Ok, and a false value with a reason like "mail template not activated" or "no recipient address". Throwing or returning failures would force every existing caller to handle exceptions for what are routine, expected skips.

In the base implementation I'll OR the Mailer.Send results across the loop. That gives true if at least one address got mail. If none did, I return false with "no recipients". This covers both an empty mail list and every send reporting false. TemplateMail.Send should pass the Mailer.Send outcome straight through, and the two nested senders should return whatever TemplateMail.Send gives. Every implementation of the interface has to change with it, including the fake in the tests, which should now return Ok(true). Tests should pin down a few cases: a deactivated template gives false with its reason, a missing address gives false, and a normal send gives true. Existing callers that ignore the return value still compile, but they are probably worth a look.